The "fin" and "fout" frequency values read from the XML configuration are parsed with the machine's regional settings. On locales that use a comma as the decimal separator, a value like "1.5" is misread or rejected. Parsing should give the same result on every machine.

When reading the configuration XML, the code walks each element's attributes. For "fin" and "fout" it calls System.Convert.ToDouble(attr.Value) with no format provider. That overload uses the current thread culture. On a German system, for example, "." is a group separator rather than the decimal point. A value such as "44100.0" or "0.5" is then misparsed or throws a FormatException. The configuration file is data, not user-typed input, so its number format should be fixed. I will pass System.Globalization.CultureInfo.InvariantCulture to both calls. I prefer this over changing the thread culture, which would affect everything else in the process, and over a manual string replace of commas, which is fragile.

Other numeric parses in this file, or any code that writes these values back out, probably need the same treatment, and I should check them. A test should set the thread culture to something like de-DE, load a config with fin="0.5", and assert that the parsed value is 0.5.